The range hero's skill code branches on raw numbers: target type 0, 1 and 2 for enemy, friend and self, and status-control type 0 for none. The only way to know what these mean is the Korean comments beside the cases. Other units are moving to named values for the same skill attributes, and this class should read the same way. Everything should behave exactly as it does now. Target selection, the self-cast path and whether a buff gets attached must not change. Only the magic numbers should go, so the next person editing skill targeting can't mix up friend and enemy.

In RangeHero, skill handling compares _skillAttribute._targetType and _statusControlType against bare integers. The switch that builds targetList does three things. Case 2 puts only this into a fresh list. Case 1 sets isPlayer to our own side. Case 0 sets it to the opposite side. After that, a guard of "not 2" skips the area search for self-casts. Further down, in both the follow-the-target branch and the self-positioned branch, the code picks enemy or friend logic with _targetType.Equals(0) and .Equals(1). When applying effects, a BuffController is added whenever _statusControlType is not 0. NormalHero makes that same check against 0 too and is moving to a named NONE, so the convention is arriving elsewhere.

I'll replace each literal with its name: SkillAttribute.TargetType.SELF, FRIEND and ENEMY for target type, and STATUS_CONTROL.NONE for status control. The Equals calls could become ==, but rewriting them would make this more than a naming change. I'll keep Equals and just pass the enum member. That works as long as _targetType is itself declared as that enum type, which I need to confirm. Equals on a boxed enum against an int would quietly return false. If the field is still an int, the switch cases with enum labels wouldn't compile at all, so the compiler will catch the field type. It won't catch a wrong mapping of numbers to names, though.

The main risk is exactly that mapping. ENEMY has to be 0, FRIEND 1 and SELF 2, and NONE has to be 0. Otherwise behaviour flips silently. Data for these fields probably comes from a table or serialized asset, so the underlying values must stay where they are. I'll check the enum declarations against the comments (자신 = self, 아군 = friend, 적군 = enemy) before touching anything. The default branch of the switch stays as it is for any unexpected value.

Besides NormalHero, other unit controllers that read _targetType or _statusControlType with literals probably need the same pass, and I'll grep for them. A test should cover all three target types and check the selected side: self returns a single-element list containing the caster, friend uses our own _isPlayer, and enemy uses the opposite. It should also check that a NONE status control adds no BuffController while any other value does.